The in-game chat console no longer builds against the rest of the game code. It still calls members of the session, player, screen manager and friends service that have been renamed or reshaped, and it uses a clipboard API the project does not appear to reference.

Please bring the chat console in line with the current APIs without changing how it behaves. Closing chat should hand input back to the player. Lines should be coloured like the sender's name. Private messages should only go to accepted friends. Ctrl+V should still paste Unicode text. Until this is fixed, the console blocks the build.

The chat console touches many outside objects. When it starts fading it clears an input block through GameContext.Session.GetChatCommand().BlockInput. It colours each chat line with the sender's GetColor(). It gates the send-line box on Session.ShowChatArrow. Whisper targets are checked against FriendStatus.Friend. The debug dump gets screens through GetScreenManager().GetScreens(). The clan-tag prefix is gated on Settings.HideClanTags. Pasting on key 22 goes through System.Windows.Clipboard. Those shapes no longer match the surrounding code.

The other classes now use these names. The screen manager exposes GetScreensSnapshot(), which HostScreen already iterates. Friend status sits under FriendInfo.FriendStatus, with Accepted as the value for a confirmed friend. The player colour accessor is GetNameColor(). The session exposes IsChatVisible, and Settings exposes IsLocal. The input-block flag lives on the local player as the field eic. What that name means is unclear, so I keep the assignment exactly as it is, false on close, and don't rename anything outside this file. For the clipboard I switch to System.Windows.Forms.Clipboard and its own TextDataFormat.UnicodeText enum. The project probably references WinForms rather than the WPF assembly, and the WinForms calls keep the same ContainsText/GetText pattern. I could add a WPF reference instead, but pulling in another UI stack just for paste is heavier than using what is already there.

One case needs care. The clan-tag condition now reads !Settings.IsLocal, so tags show in any non-local session when the sender exists in Players and a cached tag is found. That is not obviously the same as a user preference to hide tags. I'll check that IsLocal is really the intended gate before settling on it. The whisper check should still need both a matching friend_name and the accepted status. GetScreensSnapshot may return null, and the existing null check stays as it is.

The main check is that the project builds. Beyond that, a test or manual pass should confirm four things. Closing chat sets eic back to false, so movement input resumes. A chat line's colour equals the sender's GetNameColor(). A whisper to a non-accepted friend is refused. Ctrl+V inserts Unicode clipboard text one character at a time through the existing loop. Other callers of the old member names elsewhere in the project still need a look.